The About form's mouse handlers for dragging the window are still named Form1_MouseDown, Form1_MouseMove and Form1_MouseUp, as if they belonged to the main form. This misleads anyone reading or editing the About dialog. They should be named after the form they belong to, and dragging must keep working.

The About form lets the user drag the window. The mouse-down handler sets up a hold when the left button is pressed. The mouse-move handler acts while mouse_hold is true, and mouse-up clears mouse_hold. The handlers still carry Form1_ names, probably because they were copied from the main form. Nothing is broken, but the names suggest the wrong owner and could collide in a reader's mind with the real Form1 handlers.

I will rename them About_MouseDown, About_MouseMove and About_MouseUp, following the usual FormName_Event pattern. Their bodies stay as they are. The designer code wires these handlers to MouseDown, MouseMove and MouseUp by name, so those three subscriptions have to be updated at the same time or the build fails. I should also search for any other references to the old names. A manual check is enough: drag the About window with the left button and confirm it moves and stops on release.